The hourly/daily reward always shows "+50" and credits exactly 50 gems, whatever amount the reward is meant to give. The popup and the saved gem total should both reflect the actual reward amount, so players get and see what the reward promises.

Today `generateTrophies(int maxGerms)` turns on `CoinsAnim`, writes the literal "+50" into the nested label, and schedules `DestroyTrophies` two seconds later through `Invoke`. `DestroyTrophies` then adds a hard-coded 50 to the "Gems" pref. The `maxGerms` argument is ignored, so any reward that isn't 50 is both mislabelled and under- or over-paid. I'll build the label from `maxGerms` and credit `Dailyreward_Amount` in `DestroyTrophies`. I'll also update the summary comment so it no longer says 50 gems.

The string-based `Invoke` can't pass an argument. So `DestroyTrophies` can't receive `maxGerms` and has to read the amount from a field instead. I'll check that the callers pass that same `Dailyreward_Amount` as `maxGerms`, because otherwise the label and the credit could disagree. A test should trigger the reward with an amount other than 50. It should check that the label reads "+" plus that amount, and that after the two-second delay the "Gems" pref and the `Gems` text rise by exactly that amount.